On devices whose system locale uses a comma as the decimal separator, the client misreads numbers that come from the server, such as leaderboard points, so the values can be wrong or parsing can throw. Server numbers should be read the same way on every device, whatever the user's regional settings.

LeaderboardData builds `_points` with a plain `double.Parse` in both of its paths, the SmartFox data object and the XML node. That overload uses the thread's current culture. The server always sends numbers with a dot as the decimal separator. Under a German or French locale, a value like "1234.5" either throws a FormatException or reads as a different number. I could set the thread culture globally at startup, but that would also change how numbers are shown to the user. Passing `CultureInfo.InvariantCulture` at each parse site keeps the fix tied to wire data.

The same pattern appears in many other classes, such as UserData, RoomData, TableData, Range, DailyBonusData, ChipsPackageData and RoomList, so all of them need the same treatment. A test should parse "1234.5" under a comma-decimal culture and expect 1234.5.